The Android version checks compare `Build.VERSION.SdkInt` to bare integers after casting to int, e.g. 23 and 8. It is hard to see which Android release each check means. The checks should read as named version codes and behave exactly as they do now.

Two checks in this file cast `Build.VERSION.SdkInt` to int. The storage permission check runs `CheckSelfPermission` for `WriteExternalStorage` when the result is `>= 23`. The install-time lookup reads `FirstInstallTime` from `PackageInfo` when the result is `> 8`. The comments explain the numbers, but the code does not. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly to `BuildVersionCodes.M` and `BuildVersionCodes.Froyo`. That drops the cast, and the names show intent.

The part that needs care is keeping the bounds exact. M is API 23, so `>= M` matches `>= 23`. Froyo is API 8, so `> Froyo` still means API 9 and up, as the comment says. I keep the strict `>` on purpose rather than switching to `>=`. The sound pool setup elsewhere also moves from `>= 21` to `>= Lollipop`. Other casts like these may exist in the project and probably need a look too. A test would run each branch on either side of its boundary, for example 22 against 23 and 8 against 9, and confirm the same path is taken as before.